Product images dropped into the store folder are only picked up when the file name starts with a lowercase "prod". A file such as "Prod7_02.png" is silently left behind: it is not resized, not moved into the product image folder and never becomes a product's image. Shop owners name files by hand and often capitalise them, so the prefix should be matched regardless of case. The file should keep the name it was given, both on disk and in the image URL stored for the product.

The image-processing endpoint scans the store folder and treats files named like prod{id}_NN.png as product images and cat{id}.png as category icons. It resizes them, product images to 200×150 and category icons to 400×300 from an 800×600 source, and moves them into imgsprod or imgscat. It then records a URL such as http://localhost/shop1/imgsprod/prod{id}_01.png on the product. Anything else, like logo.png, stays where it is. The tests currently treat "Prod1.png" as a name that must be ignored, so the prefix match is case-sensitive. That is probably an ordinal StartsWith or a regex without an ignore-case option in the business logic, and I still need to find exactly where it is done.

I want the match on the prefix to ignore case while leaving the rest of the handling as it is. I could lowercase the file name on the way in, but that would rename the user's file. The stored URL would then differ from what they uploaded. I'd rather match case-insensitively and carry the original name through, so Prod{id}_02.png ends up as imgsprod/Prod{id}_02.png and that exact URL is saved. The cat prefix probably deserves the same treatment for consistency, but I'll check how it is matched before touching it.

Edge cases: the id and suffix parsing must still reject prodx.png, prod0_01.png and menu3.png. On Linux a case-sensitive file system means the served path must keep the original casing, which is why the URL must not be normalised. "Prod1.png" can no longer sit in the ignored list. With the prefix matched case-insensitively it would probably be taken as an image for the existing product, so it comes out of that test.

In the main test I'll write the second product image as Prod{id}_02.png. I'll assert that it appears resized to 200×150 under imgsprod with its capital P intact, and that the product's image is one of the two expected URLs, including the capitalised one. The assertion that only logo.png remains in the store folder then confirms the capitalised file was moved rather than skipped. Fetching the stored image URL should still return OK.